Cached instrument worklists whose job names carry long date-style numbers, such as "Job20241231001", do not show up correctly in the storage tree after the cache is reloaded. They should be counted and sorted naturally alongside short names like "Job9" and "Job10", because shops often number jobs by date.

The storage tree built by `_program.EngineUi.GetStorageItems()` already orders records naturally: "Job9 (Fiat)" comes before "Job10 (Audi, 3)", and the label ends with the record count. The comparer probably turns each digit run into a fixed-width integer. A run like 20241231001 is beyond the 32-bit range, so it would overflow or throw and break the sort for the whole worklist. Widening to a long only moves the limit. I would rather compare digit runs without parsing them at all. I would strip leading zeros, treat the shorter run as the smaller number, and compare equal-length runs character by character. That handles any length, and leading zeros still need a tie-break so equal values stay stable.

The existing worklist test should gain a third unmeasured record, Kia with coarseness -1, named "Job20241231001". The test should then check that the tree label ends in "(AMV-1001) - 3". It should also check the full order Job9, Job10, Job20241231001. The new entry should read "Job20241231001 (Kia)" with ShowImage false, which confirms that a coarseness of -1 stays out of the label.